Each exchange integration (Kucoin, OKX, HTX, BitStamp and others) declares its own websocket message handler type, even though they all do the same job: receive one typed message. Code that wants to treat exchanges uniformly, such as shared subscription wiring or a generic consumer, cannot hand the same handler to more than one exchange and has to convert or wrap it for each. I want every exchange's message holder, starting with the Kucoin one, to expose its handlers through one common handler type. Stream names, payload types and assignment behaviour should stay exactly as they are.

The Kucoin message holder exposes a set of handler slots, each typed as KucoinWebSocketMessageHandler over a specific payload: stop orders, incremental depth updates carrying KucoinIncrementOrderBookInfo, trades, positions, futures and spot balances, orders, and connection status. Apart from StopOrdersMessageHandler, which is a public field, each slot is a property with a private backing field and a plain get and set. The holders for OKX and BitStamp follow the same pattern, and HTX's holder uses auto-properties instead, each with its own prefixed handler type. Those handler types differ only in name, not in what they do.

The problem is that name. The per-exchange handler types are probably delegates, and in C# two delegate types with identical signatures are still not assignable to each other. A consumer that builds one handler for, say, connection status cannot store it in both the Kucoin and the OKX holder without rewrapping it. Every place that works across exchanges therefore ends up duplicated or full of adapters. I still need to confirm how the old types are declared, but any shared consumer hits the same friction either way.

I will retype every slot in this file to the shared WebSocketMessageHandler over the same payload type. The same substitution goes into the OKX, HTX and BitStamp holders, and probably into the other exchanges too. Alternatives exist. I could keep the Kucoin type and add conversion helpers, or derive the shared type from the exchange ones. Conversion helpers keep the duplication and only move it around. Derivation is not possible if these are delegates. One common type removes the problem instead of hiding it. The generic arguments stay exactly as they are, so every payload type and wrapper, including KucoinPrivateWebsocketResponse around the private streams, is unchanged. The XML comments stay as written, because they describe payloads, not the handler type.

I am deliberately leaving the shape of the members alone. StopOrdersMessageHandler stays a public field that starts null. The other slots keep their explicit backing fields and trivial accessors. Nullability also matches the neighbouring files as they are: BitStamp's slots are annotated nullable and Kucoin's are not. Making those consistent is a separate change, and mixing it in would hide the real intent. Null remains the "no handler" state everywhere, so dispatch code that checks for null before invoking keeps working.

Beyond the holders, I need to update every place that names the old type. That covers the Kucoin websocket client that invokes these slots, any code that constructs or casts to KucoinWebSocketMessageHandler, and the declaration of the old type itself. The old type should probably be deleted once nothing uses it, so the two types do not live side by side. I also need to check whether the shared type already exists with the right signature and namespace, or has to be created, and whether each file needs a new using directive.

For tests, the main guarantee is that one handler instance can be assigned to the Kucoin holder and to another exchange's holder without any conversion. Beyond that, each Kucoin property should store and return the instance given to it, so no backing field gets crossed during the edit. The private streams, especially, share a wrapper and differ only in payload. A dispatch test should confirm that a connection-status message and a depth message still reach the handler set on the right slot, and that an unset slot is simply skipped.